The SQL expression parser cannot resolve operators or built-in functions: the dictionaries it consults are never filled. So expressions using operators, or functions such as CHAR, CAST, ISNULL, SUBSTRING or GETDATE, fail to parse. Both tables should come pre-populated, with case-insensitive name lookup.

Today `ProcedureDictionary` only passes `StringComparer.OrdinalIgnoreCase` to its base constructor and adds nothing. `FunctionCollection` is an empty subclass of `FunctionDictionary`. The parser looks up `operatorText` on one dictionary and a routine `name` on the other, and the value type it gets back matches `ProcedureDictionary`'s, so the operator table is probably a `ProcedureDictionary` instance. With empty tables every lookup misses, so operators and built-in functions are never recognised.

I'll make both classes partial and put the registrations in a separate file. That keeps this file about the lookup logic. `FunctionCollection` gets a constructor there that adds each built-in name with its node factory. A few functions have no factory class of their own, so they are wrapped in a delegate-based factory. The `ProcedureDictionary` constructor will call an `AddOperators` method defined in the same split style.

Registration uses `Add`, so a duplicate name, even one differing only in case, would throw at construction. I need to keep the names unique.

In the parser I'll switch the call sites to the named `Find` methods.

Tests should parse expressions that use operators of different priorities. They should call several built-ins, including `@@`-prefixed ones and a delegate-backed one like CAST, in mixed case. An unknown name should still miss.